The scripted console driver dies on a malformed line. Typing "wait" with no number, "mouse 10" with one coordinate, or "wait soon" with a non-number argument throws an exception that ends the whole session, so any queued input is lost. A bad line should just print the usual command summary and let the loop keep reading. Well-formed commands, the "quit" flow and the existing usage text should stay as they are. This matters because a single typo in a hand-written script should not kill the run.

The main loop reads a line, splits it on spaces and dispatches on the first word in a switch. Several cases index straight into the words array: "wait" reads words[1], "mouse" reads words[1] and words[2], and "axis" passes words.Last() to Number. Missing arguments therefore throw IndexOutOfRangeException. A non-numeric argument probably makes Number throw FormatException, though I still need to check how Number parses. Nothing catches either exception, so it escapes the loop and the program stops.

I could add a length check to each case, but that spreads usage logic across every command and is easy to forget for the next one. Instead I will move the switch into its own method that takes the words array, and wrap the call in a try with a filtered catch for just FormatException and IndexOutOfRangeException. On either one, the loop calls the same method with "help". That word matches no case, so it falls to the default branch and prints the existing summary, which keeps one copy of the text. I am deliberately not catching every exception, so real engine failures still surface.

One caveat: the filter cannot tell where the exception came from. If Engine.Run, Portal or Screen throw one of those two types internally, the user sees the help text instead of the real error. The "axis" case with only a name already ends in Number on that name (Number("foo") for "axis foo"), so it goes to help as well. Tests should feed "wait", "mouse 1", "wait x" and "axis foo" and check that the usage line prints and that a following valid command still runs.